The draw-area tool should recognise only the rectangle the user drags out on the page. Today, recognition always uploads the whole displayed page. The recognised images should also be cut from the same picture that was uploaded, so their coordinates match.

Right now ToOCR always encodes PageSprite(null).texture and uploads that. ImageManager keeps only the file name and the ClickImageDown in uploading. Later, SetResult calls item.PageSprite(null).texture again to crop picture blocks out of the page. That breaks once the uploaded image is a cut region, because the server's coordinates refer to the region while SetResult would crop from the full page. So ToOCR gets an optional Texture2D region, falling back to the page when it is null, so existing callers behave as before.

Whatever texture is uploaded has to travel with the pending entry. Re-deriving it from the page on return would be wrong. I'll store a Tuple of file name, item and texture, which needs System. OCRIdentify then hands that texture to SetResult. A test should drag a rectangle in draw-area mode and check that the cropped images come from the region rather than the full page.